When the history service restarts mid-session, the client wrapper reconnects and then silently re-sends `AS_ApplyUpdates` and `EjecutarSQL` calls. The first attempt may already have run on the server, so a delta or statement can be applied twice. Data-changing calls should reconnect but report the failure to the caller as a COMException instead of re-sending, so the application can decide what to do. `ProgramLogin` should report a transport failure with a return code of 1 instead of 0, still with the error text and without throwing.

Today `AS_ApplyUpdates` catches `CommunicationException` and `TimeoutException`, calls `InicializaServer`, and invokes `com.AS_ApplyUpdates` again with the same delta. `EjecutarSQL` does the same on `CommunicationException`. A transport error does not tell us whether the server processed the request, so re-sending a write is not idempotent. Read-only calls such as `AS_GetRecords` can keep retrying. For the writes I will still call `InicializaServer`, so the channel is fresh for the next call, and then throw a COMException built from the exception type name and `Message`. That matches how the other non-retried paths already report timeouts. I have no way to know whether the server actually applied the write, and the caller has the context to decide, so the wrapper should not try to guess. The doc comment on `AS_ApplyUpdates` needs rewriting. The nearby comment that contrasts with `AS_ApplyUpdates` should point at `AS_GetRecords` instead.

In `ProgramLogin`, transport errors must keep returning instead of throwing, because `InicializaServer` depends on that to avoid recursing into another reconnect. Only the return value changes, from 0 to 1, in both the communication and timeout branches. The comment changes to match. The restart test should check that a stale `apply` client throws, and that a stale `sql` client throws once and then succeeds on the reconnected channel. It should also check that `records` still transparently gets its data and that `login` returns 1 with a non-empty error.